In a Test match, the target is handled wrongly across the four innings. A "Target" line shows while the second and third innings are being played, although neither of those innings is a chase. The last innings also needs the right target: the first side's two innings combined, minus the other side's innings, plus one. The match should end as soon as the chasing side reaches that target. Test matches need to behave like this through to the finish, with the same result each time, and a test should cover the whole sequence so that it does not break again.

The existing test for declaring in a Test match stops early. It starts a quick match with "spBtnTestMatch" and "One_Over", bats up to six balls until "DeclareInnings" appears, declares, and then checks that the second innings starts with TeamB batting and the first score carried over. Nothing after that point is checked. So a "Target" line in the second or third innings goes unnoticed, and so does a wrong target in the fourth. The cause is probably the rule that decides when to show and work out a target. It most likely treats any innings after the first as a chase, where only the final innings should be. I need to find where the scoreboard text and the chase-complete check are built and limit both to the last innings.

On the test side, I want to keep the declare loop rather than copy it, because the user has to declare twice: once in the first innings and again in the third. I will move it into a static helper, BatUntilDeclared, and use it in both places. The third innings may not reach a lead as cleanly as the first, so the loop bound goes up from 7 to 19. It also stops if Session.IsSessionComplete() turns true, so that a finished match is not tapped forever.

The extended test runs through the full sequence. In the second innings it checks that there is no "Target" text. The other side faces one ball and then skips via "SkipInnings". After "GO_Continue", the third innings is checked for no target as well, then the user declares again. For the fourth innings, the expected target comes from Session.GetTeamScores for TeamA and TeamB: user[0] + user[1] - other[0] + 1. The test asserts that "Target " plus that number appears in the show output.

Finally, the chase is played ball by ball, up to 18 balls. It stops once the batting score reaches the target or the session completes, and then asserts that the session is complete. The edge case to watch is the match ending on the exact ball the target is passed, rather than running on to the end of the overs. RunUntil with a timeout keeps the skip step from hanging if the button never appears.